List rows draw their highlight and status-dot shapes with a hardcoded slant angle instead of the interface's shared slant setting. If the shared angle changes, list rows fall out of line with the other slanted elements. They should always follow the common setting.

ListRow draws three slanted shapes: the active wash, the hover wash and the small dot bar beside the lead text. Each passes the literal 0.2126f as the tangent to Ui.Slant. The Ui helper already exposes a shared SlantTan, which is probably the same value the rest of the interface uses. So the three literals are a duplicated magic number. They look right only while they happen to match, and any change to the shared angle would leave the list rows skewed differently from everything else.

The fix is to pass Ui.SlantTan in all three calls. I'm not adding a row-local constant, because that would just move the duplication. Since no other file changes, SlantTan must already exist on Ui. I still need to check that it currently equals 0.2126f; if it differs, the rows will visibly change angle. Text placement, colours and hover logic stay as they are. A check should confirm that active, hovered and idle rows render with the same slant as other slanted elements, and that they follow when SlantTan is changed.